The achievement helpers in SocialManager use cryptic one-letter locals: `p` for the Google Play achievement and `t` for the Game Center achievement. That makes the step and progress checks hard to read. The names should say what the variables hold, to match the naming cleanup going on across the codebase. Behaviour must not change.

In the Google Play branch, the increase path looks up a GPAchievement by id into `p`. It computes `cnt` as the requested value minus `p.CurrentSteps`. It calls IncrementAchievementById only when CurrentSteps is below TotalSteps and `cnt` is positive. The Game Center IncreaseAchievement looks up a GK_AchievementTemplate into `t`. It turns value/max into a percentage and reports only when `t.Progress` is lower. Neither name tells a reader what is being compared. The same kind of cleanup is happening elsewhere, for example renaming underscore-prefixed locals in ComboManager and giving the XML nodes in OptionUI meaningful names.

I'll rename both to `achievement`. The two live in separate methods, so using the same name causes no collision. It also makes the parallel logic easy to see across the two platforms. I'll keep the conditions, the `cnt` arithmetic and the null checks exactly as they are. I'm leaving `cnt` and `per` alone because they are local and clear enough. This is a pure rename, so no test should change. Compiling each platform's code path is the real check that nothing still refers to `p` or `t`.